Several test classes each carry their own private copy of the same step: put an item in a quick slot and take it in hand by clicking the HUD slot, the way NGUI calls the slot's listener. One construction test file has an InHand helper, a resource test file has another, the weapon tests have ClickQuickSlot with a slot index, and the campfire test inlines the three lines. The copies differ only slightly. I want one shared way, next to the other game-start helpers, to take an item in hand by name or by holder, optionally in a chosen slot, used by all these tests.

Today the construction tests define a private static InHand(player, string) that always uses quick slot 2. It sets the item from FactoryManager.ItemHolderFactory into the slot, gets the QuickSlotsPanel's slot game object and invokes UIEventListener.Get(slot).onClick. The resource tests carry an identical private copy. The weapon tests have ClickQuickSlot(player, index, item), which takes an ItemHolder and an index because some tests need slots other than 2 or a pre-configured holder, such as a broken colt or a launcher with ammo set. The campfire test spells out the same steps inline. So one behaviour lives in four places, and a fix to the click simulation would need four edits.

I'll put this in GameStart, beside Attack, LookAt and Face. It gets two overloads. The main one takes an ItemHolder and an index that defaults to 2, which covers every ClickQuickSlot call; the weapon tests call it as InHand(player, weapon, slot = 5 - slot), so the slot can still vary. The other takes a string, resolves it through the factory and delegates. I choose overloads over a single string-only helper because the weapon tests must keep their exact holder instance: they assert Assert.Same on SelectedItem and set Condition or AmmoAmount before the click. The bow call, which only passed a freshly made holder, can switch to the string form.

In this file I delete the private InHand and prefix each call with GameStart: the coop plan, the hammer, the foundation and the local Build function. The resource, weapon and campfire tests change the same way. The default slot must stay 2 so those tests keep using the slot they used before. No new test is needed, since the existing ones exercise the helper. They should still pass unchanged, including the check that a broken weapon is not taken in hand.